A linked auxiliary (PA) order takes its number from the normal order it comes from, while a standalone PA order is numbered {yyMM}{rep}PA plus six digits. The two can share a prefix and risk colliding. Linked and standalone PA numbers must never overlap.

Today `GerarIdentidade` builds a normal order's local number as {yyMM}, the three-digit representative code, and an eight-digit sequence. A linked PA order, probably built in `PedidoPaVinculoService.CopiarNegociacao`, replaces those last eight digits with "PA" and six digits. That yields {yyMM}{rep}PA plus six digits, which is exactly the form of a standalone PA number. Two numbering streams then share one namespace and can produce the same value. Rather than giving linked orders a different marker, I will widen the date in the normal number to yyMMdd. The linked prefix then becomes {yyMMdd}{rep}PA, which differs in length and content from the standalone {yyMM}{rep}PA. The doc comment on `GerarIdentidade` should explain why.

Other code that assumes a seven-character {yyMM}{rep} prefix on normal numbers needs a look. The `PedidoTests` assertion has to check `Substring(0, 9)` against yyMMdd plus the representative code. In the PA test, right after a standalone order is saved, I will build a normal order numbered by `InstalacaoConfigService` with the same representative and date. I will link a PA to it and assert that the two PA numbers differ once the trailing six digits are dropped.